Importing readings into an existing load behaves badly in three ways. In the CSV wizard, pressing Cancel in the series selector still imports the file. In the NEM12 wizard, a file whose readings don't overlap anything stored is silently dropped instead of being added. For a new CSV load, saving with no load column chosen, or with a file that cannot be parsed, still creates the load with no readings. The wanted outcome: Cancel imports nothing, non-overlapping files are added whole, and a new load is created only when readings were actually read.

The CSV wizard's save handler checks that the date and time columns are chosen and that the load column differs from both. It never checks that a load column is chosen at all. An index of -1 differs from any valid date or time index, so the import runs with no load column. For a new load it then calls saveLoadProfile regardless of what ImportSeries returned. A null result, whether from a missing column or from data that is not in half-hour slots, still stores the load's details. The existing test only asserts the message and that no readings are stored, so it misses that the load key now exists.

For an existing load, the handler calls manageConflicteddata and ignores its return value. That method returns false in two different cases: when the user cancels the selector, and when neither end of the file overlaps stored data. So a Cancel still falls through to ImportSeries and addtoCSVImports, and the user's choice to abort is ignored. The NEM12 wizard has the same shape in its conflict method. There, though, the false return is honoured, so a file that overlaps nothing is never added. Its own comment admits that btnSave_Click adds nothing in that case, which is the opposite of what a user expects from importing a new day.

The cause is one boolean carrying two meanings. I could add a separate out-parameter or an enum result, but both callers only need to know "go ahead or not". So I make the no-overlap branch return true in both methods and keep false for Cancel alone. The CSV handler then uses that value to decide whether to import at all. For new loads I add cmbSeries.SelectedIndex != -1 to the field check, and I only call saveLoadProfile when LData is non-null. That matches the guard the existing-load branch already has around addtoCSVImports. The comments about result staying -1, and the one describing the NEM12 method, need updating to match.

There are edge cases. A file can overlap only at one end, and those paths already return true after the user picks a series, so they stay as they are. If nothing is imported, result stays -1, so the "Saving Load Profile is Complete" message does not appear and the wizard stays open. That affects the test helper: after clicking btnSaveProfile it has to close the form itself if the form was not disposed, or the dialog loop would hang. The NEM12 non-overlap case also needs a second import onto the same load, to prove the data is appended rather than replaced.

In the tests, RunWizard needs a separate loadField parameter instead of assuming the load sits right after the time field. The test that uses timeField 1 must then pass 2 explicitly. useNewSeries becomes a nullable bool, where null clicks the selector's cancel button; that button's name, button2, is unclear but is what the selector uses. The half-hour refusal test becomes a theory. One row has a bad time with load field 1 and should show "Data not in half hour alotments". The other has a valid file but load field -1 and should not show that message. Both rows assert that keyExists is false, which is the stronger claim.

The overlap theory gains a Cancel row. It has the file first and null for the choice, and expects exactly the stored 01:30–03:00 readings, unchanged. The NEM12 test then imports a block for the next day onto the same load with a fresh wizard and expects the stored row count to double from 48 to 96.